In the ice spear effect, the exploding cube spawns at a hard-coded height of 152.5 instead of the world's standard cube height. The effect should use the same height as the rest of the cubes, so that changing the cube height in one place moves this effect too.

Right now ShowIceSpear builds the spawn point with _root.CellToPos(Pos.x, 152.5f, Pos.y). Every other coordinate comes from _root, but the Y value is a literal. The root object already exposes PosYQube as the cube's vertical position. Passing that in ties the effect to the shared value, so the two cannot drift apart when the world layout is tuned. The explosion particle on the next line also uses a literal height, 149.85f. I am leaving it alone for now because it is a separate offset for the particle, not the cube height, though it probably deserves the same treatment later.

I still need to confirm that PosYQube currently equals 152.5, or whatever height the live cubes spawn at. If it does, behaviour stays the same. A test should check that the instantiated ExQube's Y matches _root.PosYQube and that its X and Z still come from CellToPos for the given cell.